Three things go wrong when tailing files. A path glob with no folder part, such as "*.log", should match files in the working folder, but it does not work today. With the json format, a line that is valid JSON but not an object, such as "[1]", should be passed on as plain data with the custom fields, like any other non-object line, and should not fail. When a watched file is deleted and its stored position cannot be removed because the database is gone, the watch should still end cleanly.

In the glob helper, when the pattern has a wildcard, the folder is the part before the last separator that comes before the wildcard, or the current directory if there is no such separator. The filter is then taken by slicing the pattern at the folder's length. For "*.log" the folder is the current directory, whose length has nothing to do with the pattern, so the slice either throws or gives nonsense. The fix is to take the filter directly as everything after the separator index (sep + 1, which is 0 when there is none). I should check that the non-wildcard branch still assigns the filter once the shared slicing goes away. I prefer this to patching the length math, because the separator index is already known and is exact.

For json lines, JsonHelper catches only JsonException, but JsonNode.Parse("[1]") succeeds and AsObject then throws InvalidOperationException. That escapes and breaks the record. I'll catch both exception types and return false, so the caller falls back to plain data. This is narrower than catching everything.

DeleteFileRecord opens a TailContext and deletes the offset row. If the database folder has been removed, that fails, and the exception probably stops the watch from finishing its end-of-file path. I'll wrap it, log the failure through _logger with the file name and message, and carry on. A lost position row is harmless when the file itself is gone.

The tests should pin each case. One switches the working folder to the temp folder, tails "*.log", and restores the folder before stopping. Another adds a "[1]" line and expects three shaped records, the last treated as plain data. A third points a run at a database in a separate temp folder, waits for the position to reach 6, deletes that folder and then the file, and expects the run to end anyway.